The frequency-type rules for parameter definitions inside a parameter profile do not follow the shared frequency-type vocabulary. When no frequency type is given, this code picks its own default. It also uses its own member to decide when the unit is forced to "sc". Other areas (parameter definitions on methods, sample-type info profiles and parameter profiles) are being moved to one common set. An undefined type should default to the "always" kind, and the count-based kind should always store the unit "sc". Parameter profile definitions need to follow the same rules so that stored rows agree across the application.

Today, adding a parameter definition to a parameter profile fills in defaults before the row goes into the context. INHERIT_AU becomes ThreeState.No when the caller left it NotSet. INVERT_FREQ becomes True when it is Undefined. FREQ_TP becomes FrequencyType.M when it is FrequencyType.NotSet. IS_PP becomes "0" and NR_MEASUR becomes 1 when they are empty. After that, FREQ_UNIT is overwritten with "sc" whenever FREQ_TP is FrequencyType.Q. The update path applies the same "sc" rule in three places. The first is the copy built from the stored row. The second is the old definition re-inserted after a remove. The third is the in-place update after CustomMapper.Map. All three test the stored aItemFromDb.FREQ_TP, not a value from the incoming object.

The problem is the vocabulary. This file uses NotSet, M and Q. The method parameter definitions use Undefined, Time and ViaStopCounter. The sample-type info profile uses Undefined, Days and SampleCount. The sample-type parameter profile uses Span. Each area invented its own names for the same two ideas: "no type given" and "a count-based frequency whose unit is always sc". Those other areas are switching to Undefined for the unset case, Always as the default, and CountBased for the "sc" rule. This file has to switch with them. If it doesn't, it stops matching the common enum and probably stops compiling. Even if it did compile, it would default differently from its neighbours.

I am deliberately not rewriting the logic, only what it compares against. One alternative is to pull the "sc" rule into a shared helper, since the same expression appears four times here and several more times in the other areas. That would be a larger refactor, though, and it would mix a naming change with structural work. For now each site keeps its inline If, with the member swapped to FrequencyType.CountBased. The default in the add path uses FrequencyType.Undefined and FrequencyType.Always.

There is an ordering point to keep. In the add path the FREQ_TP default is applied before the FREQ_UNIT rule. An undefined type therefore becomes Always, which is not count-based, and the caller's unit is left alone. Only an explicit CountBased forces "sc". In the update paths the rule must keep reading the stored type. If a caller changes the type in the same update, the unit still follows what was stored. That is how the code behaves now, and the method-definition code documents the same choice.

Whether M meant the same thing as Always here is unclear from the name. Even so, the point of the change is that all areas share one default, so Always is the intended target. The INHERIT_AU default in this file still compares against ThreeState.NotSet and assigns ThreeState.No. The other areas are also adjusting ThreeState members, so I need to check that NotSet and No still exist in that enum. Any other code, mappings or seed data that rely on the old frequency member names or their stored values probably need a look too.

Tests should cover these cases:
- Adding a definition with an undefined frequency type stores Always and keeps the supplied unit.
- Adding one with CountBased stores "sc" whatever unit was given.
- Updating a row whose stored type is CountBased ends with "sc" in both branches: the in-place update, and the remove-and-reinsert path that builds oldParameterDefinitionToInsert.
- A row whose stored type is not count-based keeps its own unit.